In the Cairo alleyway, turning the oiled vent dial doesn't carry over to the vent itself. After oiling the dial and operating it twice, looking at or operating the vent should play the "air flows out" lines once each. Today the vent dialogue decides from a flag the dial never reaches, so it plays the wrong line.

The vent's look handler (point_206120d3…) and operate handler (point_b2d03e44…) both branch on localVar_VentFlowChanged. The look handler picks the AirFlowsOut sequence when it is set and the air-in line otherwise, then offers darts follow-ups if Cairo_AmmonsBar_PlayedDarts is set. The operate handler plays Operate_AirFlowsOUt in the set branch. The flag is local to this diagram. The dial interaction, which is probably wired in another diagram, sets the global Cairo_Alleyway_VentFlowChanged instead, so the vent never sees the dial's state. I'll make both handlers read _GlobalVariables_.Cairo_Alleyway_VentFlowChanged. I'm not mirroring the global into the local variable, because that adds a second copy that can drift. I also need to confirm nothing else writes localVar_VentFlowChanged and still needs it. The summary comment on the look handler should name the global too.

A test should give the player Ch2_MotorOil and load Cairo_AlleyWay. It should oil Vent_OutIn_Interaction, operate the dial twice, then look at Vent_Interaction and operate it. It should assert that the Look_AirFlowsOut and Operate_AirFlowsOUt sequences each play exactly once.